The expedition screen keeps a boolean field, isNeedItemEnough, that says the opposite of what it means. It is true when the player is short of gold or a required item, and JudgeSortie disables the sortie button while it is true. A comment has to warn readers that the name is misleading, and the negations in JudgeSortie read backwards. We want the flag's name to match its meaning so that the sortie-blocking logic reads correctly without the caveat. Sortie behaviour and the red highlighting of shortfalls must stay exactly as they are.

Right now isNeedItemEnough starts false. CreateNeedItemInfo sets it to whether entity.RequiredGold is greater than the cached home gold. The per-item display code then sets it to true when a Gold item's Quantity exceeds gold.Gold, or when an owned item's Quantity falls short of the required Quantity. In those same cases it turns the text red. JudgeSortie enables sortieButton only when clearCount equals requiredCondition and the flag is false. It also toggles sortieButtonImage on that same expression and notSortieButtonImage on its negation. So the flag really means "something is short". The only thing keeping readers from misreading the button logic is a comment that begins with "Despite the name".

I could flip the value to match the current name instead: set true when enough, and clear it on shortfall. That would mean inverting the comparison in CreateNeedItemInfo, changing both true assignments to false, and rewriting every condition in JudgeSortie. The initial default would also need a look, because a fresh false would then mean "not enough". That touches behaviour in several places and risks an off-by-one flip. Renaming to isNeedItemShort leaves every assignment and comparison as it is and only changes what the identifier says. It is the lower-risk fix.

Alongside the rename, the comments that cite the old name need updating, and the "Despite the name" hedge can go. The second comment still explains why gold is checked twice. I'll leave that duplicated check alone, since this is a naming change only. The field is private and declared next to needGolds, so other files probably don't reference it. I should still search the project, and any inspector or serialization setup, to confirm nothing binds to the old name. It isn't marked SerializeField, so renaming shouldn't lose saved data.

A test should pin down the button state, not the name. When gold and items are sufficient and all required conditions are cleared, sortieButton is interactable and notSortieButtonImage is hidden. When gold is short, or any single required item is short, the button is disabled and the blocking image shows. One case should have enough gold but one item missing, so the item branch alone sets the flag.